The holding export routine is hard to follow because two of its key locals have meaningless names. The relative export name built from the export path and timestamp is called `text`, and the marker that records whether any account query failed is called `flag`. That marker decides whether the staging file is copied to its final target, so a reader has to trace every assignment to learn what it means. I want both variables to have names that say what they hold. Behaviour, output files and logging must stay exactly the same.

The method first builds a relative name from ExportPath, or DefaultExportPath when ExportPath is empty, plus "\Holding", a timestamp and ".csv". It stores this in `text`. Then it prefixes the client root and a backslash to get the copy target `s`. Inside the main block a boolean `flag` starts as false. Each query reply with HasError sets it to true after logging the error. This covers the capital queries, the 信德 capital query, the off-exchange balance query, the option asset query and the per-contract swap fund query. After the writers are disposed, the staging file is copied only when `!flag || SwapUser != null`.

The comments above these variables already explain them at length. That is a sign the names carry no meaning. `flag` is the more important one, because it gates the final copy and is set from about half a dozen separate branches. Calling it `queryFailed` makes the copy condition read as what it is: copy when no query failed, or when a swap user exists. I'll rename `text` to `holdingFileName`. Strictly, the value is an export-path-prefixed relative name, not a bare file name. But it names the holding CSV, and the nearby comment still explains that it only becomes a destination once the client root is prepended.

This is a rename only. I'm not changing the copy condition or restructuring the error handling, and I'm not touching the comments, even though some still say "flag" in a generic sense, such as the swap comment about the flag for that contract only. Those still read correctly. I'm also leaving `s`, `fileName` and `path` alone to keep the change small and easy to review. `s` is an obvious candidate for a later pass.

Every use has to change together. `text` is used once, in the concatenation for `s`. `flag` is assigned in each HasError branch and read in the final condition. Missing any assignment would leave an undeclared `flag` and fail to compile, so the compiler catches omissions. I do need to check that neither new name collides with another local or lambda parameter anywhere in the method, including the nested blocks inside the awaited loops. C# rejects a local that shadows an enclosing one. `fileName` already exists with the value "holding", and `holdingFileName` is distinct from it.

Nothing else in the file or project should depend on these names, since they are method locals. I'd still search the file for other methods using the same `flag`/`text` pattern, in case consistency is wanted later. I won't change those here.

For tests, the point is that behaviour is unchanged. The staging file content should be identical for the same query replies. The target path should still be built as client root, backslash, then export path and timestamped name. The copy should still happen when every query succeeds, be skipped when any query reports an error and SwapUser is null, and still happen on errors when SwapUser is set. A test that forces one failing reply in each query branch would pin down that every former `flag = true` site still feeds the copy decision.